The login scene has two problems. First, once it loads the island scene, the push-notification object it created is destroyed, so the plugin's later answer (the device token registration) has nowhere to land, and the token may never be stored. Second, when several version documents have been pushed, the start reads the first one, not the newest. An old minimum version can then hide a required update or a new sale. The start should keep push handling alive and honour the latest version document.

Right now toIslandScene creates GameEnterAndQuit, EnergyFiller and PushNotification as ordinary objects and then calls Application.LoadLevel("IslandScene"). The push plugin answers asynchronously, after the level change, so PushNotification has to survive the load. I'm wrapping only that object in DontDestroyOnLoad. The others aren't my concern here, and I'd rather not change their lifetime blindly, so they probably need a separate look. I'll also update the doc comment to explain why it is kept.

VersionCallBack.OnSuccess takes GetJsonDocList()[0]. When more than one version document exists, that is the oldest, assuming the storage returns documents in insertion order, which I should confirm. Taking docs[docs.Count - 1] gives the newest. An empty list would still throw, just as the first-element read does today. I'm leaving OnException to cover the no-document path as before, but it is worth checking that storage reports "no documents" as an exception rather than as an empty success.

Tests should pin down three things. The first is that a start, for both a returning and a brand-new player, reaches IslandScene with an IslandGM present, PushNotification still findable, and exactly one device token stored. The second is that after pushing an old document and then one with minVersion above Const.VERSION, the start shows the update dialog and asks for no level. The third is a side fix in ReplaceAcctIdInAllTables, where a failed record lookup at the BasicInfo stage must forward OnException to the caller's own callback instead of casting it to SubmitUpdateCallBack.